The restore routine takes a temporary safety backup first, but if that backup fails, the failure is silently ignored. Each backup also keeps adding to an existing file instead of replacing it. Backups should overwrite their target file. A failed safety backup should come back as a clear error message.

BDBBackup sets Database, adds the destination device and sets Action to BackupActionType.Database before calling SqlBackup. It never sets Initialize, so SMO probably appends a new backup set to an existing file rather than overwriting it. TempBackFileName is reused for every restore, so TempDBBack.bak likely keeps growing. A later verify or restore from it may also read an older set. Setting Initialize to true makes each backup replace the media contents. I prefer that to deleting the file first, which would need its own error handling.

The restore path calls BDBBackup for the temporary copy and discards its return value. BDBBackup appears to report failure through a returned string. I will store that result in strMessage. When it is not empty, I will prefix it with "生成数据库临时备份失败。" so the caller can tell which step failed. Exceptions, such as a path with no backslash, still fall to the existing catch. I still need to check that the code after this point stops the restore when strMessage is not empty. A test should cover two things: a failed temporary backup yields the prefixed message, and running the backup twice leaves a single backup set in the file.